The word database loader names its variables misleadingly. The asset text is called `xml`, though it holds encrypted text that decrypts to JSON, and the decrypted result is called `deStr`. I'd like the names to say what each value holds so readers don't assume an XML format. Behaviour should not change.

Right now the loader reads the TextAsset bytes, decodes them as UTF-8 into a variable called `xml`, and checks it with `IsNullOrEmpty`. It then passes it to `EncryptScript.DecryptByKey` with `EncryptScript.DefaultKey` and feeds the resulting `deStr` to `JsonUtility.FromJson<LevelList>`. Nothing here is XML, so `xml` misleads, and `deStr` says nothing about the content. I'll rename them to `text` and `json`. They are method locals, so no code outside this method depends on the names. The null check, the empty-asset path that logs nothing, and the missing-asset path that throws into the catch all keep their current behaviour.

I'm doing the same kind of tidying in the companion files: `EncryptScript`'s `t1` and `account`, and the unclear locals in the WordMJ helpers. That keeps the naming consistent. A test should confirm that an encrypted asset still loads into `LevelList` and sets `WordDB.IsLoad`.